In the profit and loss report, changing the date range quickly starts several loads that overlap. An older load can finish after a newer one and overwrite the rows and totals with figures for the wrong period. Its cleanup also turns the loading indicator off while the latest load is still running. When a new load starts, earlier ones should be abandoned. Only the newest request should update the report and control the loading state.

Right now every load sets IsLoading, gets a CancellationTokenSource from _longRunningTask.RunAsync or creates one, and stores it in _cts. Nothing cancels the previous source, so an earlier request keeps running. Its results fill the income and expense rows whenever it finishes, and its finally block sets IsLoading to false even when a newer load is still in progress. Replacing _cts does not help, because the token is captured per call. There is also a gap: RunAsync is awaited, so a second load can start while the first is still waiting for its source. The first one would then store its source in _cts and overwrite the newer one.

I'll add a load counter. Each load takes a version by incrementing _loadVersion and cancels the current _cts right away. After the source comes back, the load stores it in _cts only if it is still the latest. If it is not, it cancels the source itself. A plain cancel-and-replace would still allow that overwrite, which is why the version check is needed. Because the mediator might ignore the token or finish just as cancellation arrives, I also call ThrowIfCancellationRequested right after Send, before any rows are built. The finally block clears IsLoading only when the version is still current. Tests should start two loads, finish the first one last, and confirm that the second load's rows are kept and IsLoading stays true until the second load completes.